The item enum is being consolidated, and this file still refers to the badge kinds by their old level-style names, BadgeL1 and BadgeL2. Those references need to move to the unified badge names so the file keeps compiling against the shared model. The randomised item spawn spots and the Threshold hint target must behave exactly as before.

In this file the badge kinds appear in two places. The ItemSpots table lists the candidate positions for each piece: BadgeL1 has three candidate spots, BadgeL2 has two, and Cell and Wheel follow. HintTarget maps ComplexStep.Threshold to room 4, no station, and the first badge. The ItemKind enum is being renamed across the project. In another file, the "badge1" and "badge2" identifiers used to map to BadgeYellow and BadgeBlue, and that mapping is being rewritten too. So the level-coded names here no longer match the model. I rename to Badge1 and Badge2 and change nothing else. Each entry's positions, the order of the table and the hint tuple stay as they are, so the spawn draws and the hint arrow behave the same.

I could add a translation layer or alias the old names. That would keep two naming schemes alive, and this consolidation is meant to remove exactly that, so I don't. The edge case I care about is semantic: Badge1 has to be the same physical badge that BadgeL1 was. If the new enum ordered or numbered the badges differently, Threshold would point at the wrong item. Other uses of BadgeL1 and BadgeL2 elsewhere still need a look. A test should check that Threshold still targets Badge1 in room 4. It should also check that each badge kind draws only from its own listed spots.